The naming in the missile code is misleading. The manager method that missiles call to look up their settings is named as if it writes something, but it only returns the info record for an id. In the missile class, the flag that gates movement reads like a verb, and the collision handler's parameter is called "collider", which gets confused with the missile's own collider field. I want these names to describe what each thing is or does, so the code is easier to read. Behaviour must not change.

Right now Missile keeps a private bool named Move. It is set true when the missile is reset, checked in the update path while the game is in Game or NewGame state, and set false in the death routine together with isDead and the disabled collider. As a field name, Move looks like a method. I'll rename it to canMove, which reads as the condition it is. I'm only renaming it, not folding it into isDead. The two are set together on death, but they are separate flags and keeping both is the smaller change.

OnCollisionEnter takes a Collision but calls it collider. The class also has a missileCollider field, so "collider.gameObject.tag" reads as if it were a Collider. I'll rename the parameter to collision at both tag checks, the "Player" one and the "Missile" one. That matches what Unity actually passes in.

GetMissileInfo in Missile calls MissilManager.SetMissile(id). That method only indexes missileInfos[id - 1] and returns the record, so "Set" is wrong. I'll rename it to GetMissileInfo in the manager and update the call here. Any other callers of SetMissile have to move too, so I need to search the project for them. The 1-based indexing and the out-of-range behaviour for ids outside 1 to 3 stay as they are.

There is nothing new to test beyond confirming the build compiles and behaviour is unchanged. Missiles should still ease their speed while alive, stop on death, react to player and missile hits the same way, and load the same info for each id.